The test that walks the quantity-selection step in AlnoTia.Tests can fail with a cast exception instead of a clear assertion failure. It happens when a GRANDEZZE row has no ST_SHOW value. The test should check "the default quantity DescriT1 is shown" without crashing on such rows.

Right now the predicate passed to Assert.Contains casts r["ST_SHOW"] straight to bool. Any DescriT1 row in the GRANDEZZE table whose ST_SHOW is DBNull, or not a boolean, throws InvalidCastException. The && only protects the rows whose IDDESCRI is not DescriT1. A DescriT1 row with a null or odd flag, though, crashes the lambda. The test then errors out instead of failing with a readable Contains message. The column type probably depends on how the dataset is filled, so I can't rely on it always being a non-null bool.

I'll swap the cast for Equals(r["ST_SHOW"], true), which is the static object.Equals. It returns false for DBNull or null, and true only for a boxed true. An alternative is r.Field<bool?>("ST_SHOW") == true, but that still throws if the column holds a non-bool type. The intent of the assertion stays exactly the same: DescriT1 must appear and be flagged as shown. Nothing else needs changing.